The camera-follow code uses misleading variable names. The baseline distance is called startZ, and the computed camera height is called newZ even though it is assigned to the y position. Rename them so the names match what the values mean, with no change in behaviour.

In CameraFollow, after the camera looks at its target, I measure the distance from camera to target. I then interpolate two things linearly from that distance. The field of view starts at 54 at distance 58 and drops by 27 over the next 70 units. The height starts at 55.38206 and drops by 23 over the same span. The baseline 58 sits in a variable called startZ, and the height result sits in newZ, which is then written to pos.y. Both names suggest a z coordinate, and neither value is one. That makes the mapping harder to read than the comments explain it.

I'm only renaming: startZ becomes nearDistance, because it is the near end of the distance range, and newZ becomes newY, because it sets pos.y. The arithmetic, constants and assignments stay exactly as they are. There is no behavioural edge case to handle. A check only needs to confirm that fov and y at a given distance are unchanged, for example 54 and about 55.38 at distance 58.